In the poly-blocks editor, pressing Delete on a selected vertex of a block that has only two vertices throws. Deleting vertices one by one should work all the way down: once a block is too small to stay, it should go away cleanly instead of crashing.

The Delete handler removes the selected vertex whenever selPoint is set and poly.verts.Count is at least 2. It falls back to removing the whole polygon from scene.polygons only when nothing is selected or the count is below 2. So a two-vertex block loses a vertex and is left with a lone vertex. I think the throw comes after that. A single vertex counts as its own double, so checkDoubles in triangulate empties the block, and something downstream then fails on the empty list. I still need to look at exactly which access fails.

I could make triangulate or checkDoubles tolerate empty blocks. The simpler rule, though, is that a vertex delete must never leave fewer than two vertices. So I delete single vertices only when the count is above 2, and remove the whole block when it has fewer than 3. I'll note this in a comment so the bounds aren't loosened again. A test should draw two triangles, delete vertices of one until it disappears, check that there is no throw, and check that exactly one polygon remains.